Some v3 product calculations fail whenever they run. The gold exchange amount calculation, and the remittance lookup that falls back to the Indonesia route, break when they query the remittance and gold exchange tables: they never reach the rate and fee lookups, so the caller gets an error instead of a figure. These paths should work and select the right records, the gold-credit-to-Indonesia remittance and Indonesia's gold exchange, using the country ids in the app settings. This matters because the product tests now drive these services end to end and need real results.

In `calculateAmountGoldExchangeInt`, and in the else branch that picks a default remittance, the filters on `tblM_Remittance` and `tblM_Gold_Exchange` read `WebConfigurationManager.AppSettings[...]` and call the `ToLong()` extension inside the lambda. These queries run against the Entity Framework context, so the whole expression goes to the LINQ to Entities provider. It cannot turn the settings indexer or a custom extension method into SQL. The query probably throws when `FirstOrDefault` runs, before any record is fetched, so the code that follows never runs.

The fix is to read each setting into a local `long` before the query and compare against the local. EF then treats the local as a captured variable and sends it as a parameter, and the SQL filter compares the same columns against the same ids the original lambda meant. Another way is to call `AsEnumerable()` before `Where`, but that would load the whole remittance or gold table into memory just to pick one row. Moving the ids onto a static config holder, like the other settings classes, would also work, but it is a wider change than this bug needs. In the gold method the Indonesia id is used twice, once for the remittance and once for the gold exchange lookup. So I read it once and reuse it.

Other queries in this file, and probably the v1 product services, may still call `ToLong()` on app settings inside an EF lambda. Those need a look, but I am only changing the ones on these two paths here. A test should call `calculateAmountGoldExchangeInt` with an amount and check that it returns a model with no exception. It should also check that the remittance used is the one from the gold-credit country to Indonesia. A matching check should exercise the fallback branch and confirm it picks the remittance whose `FromCountryID` is the Indonesia id.